The per-sheep summary in the scene dump lists each sheep's name, position, colour, hat, current plan and current state. It says nothing about the sheep's needs. To understand why a sheep picked a plan, or why it sits idle, I want each line to also show every need with its current value. The line must stay readable and must not break when a sheep has no values.

Right now the loop over sheep builds one line per animal with string.Format under CultureInfo.InvariantCulture. The line holds the localized name, x/z position to one decimal, the colour and hat suffixes, the plan type name and the state type name. Plan and state fall back to "-" when null. The needs that drive plan selection are missing, so a reader cannot connect behaviour to its cause. I'll get them from one.GetSheepValues() and turn each SheepValue into "need value". The value gets no decimals and also uses the invariant culture, to match the rest of the line. The list is space-joined and placed in brackets at the end of the existing format, so current consumers that read the leading fields keep working.

If GetSheepValues returns null, I fall back to an empty array, which gives "[]" and no exception. For the label I drop the first character of the need's enum name with Substring(1). This assumes the enum members probably share a one-letter prefix, which I still need to check. An enum name of length zero can't occur, but a one-character name would give an empty label. Array needs System imported, which I should also confirm. A test should pin down the bracketed output for a sheep with several needs, the empty-bracket case, and the invariant-culture formatting of the values.